The test that checks a lowered max HP pulls current HP down is written as a parameterized theory that has only one data row. That makes the expected numbers and the status text hard to read. It should state its single case plainly, with the same checks.

PlayerValuesStayInRange is a Theory with one InlineData row: amount -10, expected hp 20, maxHp 20, coins 5. The body calls Data.AddMaxHP(amount). It then compares hp, maxHp and coins against the parameters and builds the expected status line with string.Format. With one row, the parameterization only hides the scenario. A reader has to map positional arguments to names and run the format in their head to see which text is expected in p.host.Status().

I'll turn it into a Fact. It will call Data.AddMaxHP(-10) directly, assert the literal values 20, 20, 5, and check for the literal string "HP 20/20 JP 10/10 coins 5". Adding more rows to justify the Theory would be outside this tidy-up. If other cases are wanted later, they can go in as their own tests. Behaviour under test doesn't change: the same state after ToGauntlet, the same call, the same expectations. So the test should pass exactly as before, and the summary comment about a lowered max still fits.